Trucks in the sand area never finish a round. They drive out, drift and load at an excavator, but then they stop. The sand they carry never reaches the machine, and no truck ever comes back for another load. Every truck also heads for the same excavator, the last one in the row, instead of the one meant for it. The spawn point is shared across controllers, so a second controller such as the water ships cannot have its own.

Each truck should run a full loop. It starts at its controller's spawn point and drives to its own excavator. It loads what that excavator pours. It follows the layout's transport route to the machine, adds its load to the machine's sand stock, leaves by the exit route and starts again.

Right now the truck's cycle stops partway. Update handles only FreeWalk, ToDrift, Drift and DriftToExcavator. MoveInPath advances curPoint.passDis by speed but never notices the end of the curve. In NextState, the DriftToExcavator case only pauses tweens. So a loaded truck ends up sitting beside the excavator. Spawn resets the truck onto TruckCtrlView.spawnPos as a static and then calls SetBezier. Inside SetBezier, the loop fetches each sibling under the excavator's parent and assigns it to targetExcavator. The last child overwrites the earlier ones, so every truck curves toward the same machine. ShowBox has no body, and SetSand calls ClearSand before placing the sand mesh, which probably hides the very sand it is about to position.

My fix is to give each truck its controller in a ctrlView field, filled in a new Reset from GetComponentInParent. Spawn then uses that controller's spawnPos. It asks ctrlView.sandCtrl for the excavator at the truck's index in ctrlView.viewList, and it starts in ToDrift. In SetBezier I make the minimal change: the loop body uses targetExcavator instead of the child lookup, so every pass builds the same curve to the right machine. Rewriting that loop is a larger edit than I need. I am assuming that SetTargetExcavator builds the curve now that Spawn no longer calls SetBezier directly. I still need to check that.

For the new legs I add Transport and Exit states, both driven by MoveOnPath. I could stretch the bezier logic, but the controller already keys a PathProxy by TruckPathType in pathDic, so the routes come from the scene layout. MoveOnPath accumulates pathDis and samples path.GetPoint. It places the truck relative to the path's transform and calls NextState once progress reaches 1. I make progress public so other views can read where a truck is on its route. All movement goes through SpeedTimeScale.GetSpeed(this) so that time scaling applies the same way everywhere. I also make MoveInPath call NextState when passDis reaches curPoint.length.

The transitions go like this. Leaving DriftToExcavator resets pathDis, turns the wheels on and enters Transport. At the end of Transport, MachineMgr.Instance.GetInfo(ctrlView.worldID).AddSand receives curSandCount. I then zero curSandCount and lastSandCount, hide the box and clear the sand before entering Exit. The end of Exit calls Spawn(0), which closes the loop.

Loading goes through a queue. During Drift, whenever the target excavator CanUnload, maxLoadingTime takes the excavator's maxUnloadTime and the Unload amount is enqueued. The queue is drained into curSandCount in the same call. Spawn already clears that queue. There are a few edge cases to guard. The Drift case can reach tweenerMove before any tween exists, so I use a null-conditional call there. ShowBox must actually toggle truckBox. SetSand should switch the sand mesh on rather than clear it. The excavator side needs matching work: an offset for where trucks park, real capacity checks in IsFull, and maxUnloadTime from RefreshData. On the controller side, Init has to fill pathDic from child names and find SpawnPos. Both of those belong with their own classes.

A test should pin down the following. The truck at index i targets excavator i. Reaching the end of the bezier moves DriftToExcavator into Transport with pathDis at 0. Finishing Transport adds exactly the carried count to the machine's stock and leaves the truck empty with the box hidden. Finishing Exit puts the truck back at its controller's spawn point in ToDrift. Two controllers should each spawn trucks at their own points.